The .pak file picker and the import path handling in this view model are hard to read. The dialog filter string sits in a variable named `title` even though the dialog has its own separate Title. The file-name trimming passes empty character arrays for no clear reason. Tidy both so the code says what it means. Behaviour stays exactly the same.

In SelectFile, the string ".pak | *.pak" is built into a local called `title` and then assigned to the dialog's Filter. The OpenFileDialog also sets its own Title ("选择文件"), so anyone reading the code can easily assume the local feeds the dialog title. I'm renaming it to `filterText` so the name matches where the value goes. It stays a local rather than being inlined, because the interpolation with `filter` reads more clearly on its own line.

In the import step, `sourceFileName` comes from Path.GetFileNameWithoutExtension followed by TrimStart(Array.Empty<char>()).TrimEnd(Array.Empty<char>()). An empty trim set already means "trim whitespace", so the parameterless TrimStart() and TrimEnd() behave the same. I keep both calls instead of switching to Trim(), so the change stays obviously equivalent. The file name still loses surrounding whitespace, and the .png preview is still looked up next to the .pak under that name. Nothing outside this method should be affected. A quick check is enough: the dialog still lists only .pak files, and a name like " Lab .pak" still resolves the preview as "Lab.png".